The progress label sometimes shows a non-meaningful line when no meaningful status arrived, instead of keeping its old text. In data files, a line that throws during processing blocks the rest: every tick it is tried again. Bad lines should be skipped so processing continues.

In the status branch I walk back from newLastLine to the first unread line and break on the first meaningful status. When no line qualifies, formatted still holds whatever the last examined line produced. It is only tested with string.IsNullOrEmpty, so a non-empty but non-meaningful value overwrites the label. The comment even admits formatted can end up non-meaningful. I reset formatted to null at the end of each iteration that doesn't break. Then only a line that triggered the break survives. That is simpler than adding a second meaningfulness check after the loop. I also fix the comment to match.

In the data branch, _lastLine advances only after UpdateFromLine returns. So if a line throws, _lastLine stays before it and the next tick hits the same line again, indefinitely. I move the assignment ahead of the call. A throwing line is then consumed once, and the next tick resumes after it. The trade-off is that the line's data is lost rather than retried, which I accept, and I update the comment to say so. Whoever catches the exception probably still needs a look.

Tests should pin down three things. First, a batch with only non-meaningful lines leaves the label unchanged. Second, a meaningful line followed by non-meaningful ones still shows the meaningful one. Third, a data line that throws is attempted only once, and the lines after it are processed on the next tick.